Strawberries in the store cost only 3 coins, so nearly any balance buys five of them, while the other items cost 300. Strawberries should cost the same 300 coins so the shop economy is consistent. Separately, only one of the three "coming soon" popups on the menu starts hidden; the other two show when the menu loads. All three should start hidden and open and close from their own buttons.

In storesecondscript, buystraberry uses the same flow as buycandy, but its checks are coinscount>3 and customercount>3, and it subtracts 3. The comment even says that any balance above 3 buys five strawberries. I'll change both branches to compare against 300 and subtract 300, and rewrite the comment to match. The customercount branch has to change too, or it would still sell at the old price. A test should pin both sides. With 100 coins, the purchase is refused: insufficentcoins shows, strawberrycounting stays at 5 and the saved coinscount stays 100. With 400 coins, itembought shows, strawberrycounting reaches 10 and 100 coins are saved.

For the popups, menuscript's start-up only finds comingsoontwo and calls SetActive(false) on it. comingsoon and comingsoonooo are never deactivated, so they are visible from the start. I'll find and hide them the same way. The test scene builder only creates comingsoontwo, so it needs comingsoon and comingsoonooo objects too. Otherwise GameObject.Find would probably return null there. I'll replace the single-popup test with a theory over the three popup/open/close name triples. It first asserts that the popup is hidden, which is exactly the start-up bug, then opens and closes it. The button method names are unclear but are the ones the menu wires up.